In the Differential Expression form's cluster selector, the dropdown standing next to the "Control:" label holds the treatment cluster, and the control dropdown sits in the far column. Users pick the wrong cluster as a result. Each dropdown should stand beside its own label.

In the designer setup of the cluster selection control, tableLayoutPanel1 has labelControl1 ("Control:") in column 0 and labelControl2 in column 2. dropdownTreatment is placed in column 1 and dropdownControl in column 3. Each label therefore sits next to the other label's dropdown, and the fix is to swap those two column indices. The other option is to swap which model property each combo box is bound to. I won't do that, because the control names match their bindings and only their placement is wrong. I still need to look at the second label's text to confirm it reads as the treatment label.

The test builds the control with a fresh ClusterSelectionModel and takes the single TableLayoutPanel. After laying it out, it sorts the children by Left. It asserts that the leftmost cell reads "Control:" and that the next cell is a ComboBox whose SelectedItem is the model's ControlCluster. I'll check that the binding sets SelectedItem even for a default model.